Test files keep reaching into the message window's current entry through the long chain cWindow_Message.mSpecificClassInstance.mWindowMessageEntry_Current, or through small per-file Shown() helpers. Tests should read the shown message in one shared way, so that the suites stay consistent and easier to maintain.

In the save tests, the delete-save check asserts that ACTION_GAMESTATE_MAINMENU_DELETECURRENTGAME is the Yes action by walking cWindow_Message.mSpecificClassInstance.mWindowMessageEntry_Current. The fishing and item tests each carry their own private Shown() helper that does the same thing. The card game tests spell the chain out inline. I am adding one message accessor to GameStart, next to Frames, ToMainMenu and a new EnterGame. That gives every suite a single place to get the current message entry. I could keep per-file helpers, but then the same one-liner would stay copied across files.

In this file, only the one assertion changes, to GameStart.Message().mActionOnYesPressed.mActionIndex. The following button_OKClicked() call still goes through cWindow_Message.mSpecificClassInstance, because it acts on the window rather than reading the entry. The test should still pin down that deleting a save asks for confirmation with the delete-current-game action attached to Yes.